Several local variables in the pickup spawning code have misleading or unclear names that make it hard to follow. Some carry prefixes the codebase reserves for fields ("m") or iterators/parameters ("i"). Others are cryptic abbreviations or describe the wrong thing, such as a counter named for a Y offset when it scales the X offset. Please rename these locals so each name says what the value is and follows the naming conventions. Behaviour must stay exactly the same, since this is purely about making the spawning logic easier to read and maintain.

The class mixes several naming styles in its method bodies. Fields use an "m" prefix (mLastSpawnConfiguration, mGemSpawnTimestamp, mBoostSpawnTimestamp, mLastBoostSpawnType). Parameters use an "i" prefix (iTile, iLastSpawnConfiguration). Some locals borrow these prefixes anyway, which suggests they are fields or parameters when they are not. In GetRandomPickUpType, the local bool mSpawnGem sits right beside the real field mGemSpawnTimestamp, so a reader could easily think it is state kept between calls. In the boost branch, the local iType looks like a parameter but is just the first entry of mPossiblePickUpTypes cast to PickUp.Type.

Other names are simply unclear. In the ForcePickups branch, fpi and fp are abbreviations: one is the ForcePickups instruction found in iTile.instructions, the other is the lane taken from it, falling back to ForcePickups.Lane.Center. I'll call them forcePickups and forcedLane. The lambda mangetLane has a name whose meaning is unclear. It loops picking a random lane until it finds an allowed one, so getRandomPossibleLane describes it. Both call sites must be updated in the obstacleStart > MinimumLaneSwitchStep branches.

The worst case is in the jump post-processing. When wasSetToJump is true and there is more than one spawn, a loop walks backwards from spawns.Count - 2 to 0. It computes a ratio of 1f - (4 - counter) * 0.25f, clamps it, and multiplies spawns[index].xOffset by it. The counter is named realYOffsetDecline even though it only affects xOffset, and the loop index is iPickUpIndex, again using the parameter prefix. I'll rename them xOffsetDecline and pickUpIndex. I leave the arithmetic, the clamp, and the comment about not depending on JumpingAnimationCurve untouched.

I considered other options. I could tidy the repeated FirstOrDefault lookups in the ForcePickups condition, or turn the getRandomPossibleLane lambda into a private method. Either would change structure, not just names, and widen what a reviewer has to check. I want every edit to be a pure rename within one method scope so the compiled behaviour is clearly identical. For the same reason I leave the fields and parameters alone even where their names could be better. Renaming them would reach further and possibly touch other code.

Edge cases are mostly about scoping. The new names must not shadow any field or parameter in the same method. forcePickups differs from the type ForcePickups only by case, which C# allows, and the expression ForcePickups.Lane.Center still refers to the type. I should check that spawnGem, boostType, forcedLane and the others don't clash with existing locals in their enclosing blocks. Because these are all locals and a lambda variable, nothing outside this file needs to change.

No new test is strictly needed, since the logic does not change. If there is coverage, it should confirm three behaviours are unchanged. A ForcePickups instruction should still produce spawns in its lane, or the centre lane when the cast yields null. Jump-set spawns should still have their xOffset scaled back from the reward in 0.25 steps. Boost selection should still alternate to a coin when the same boost type would be chosen twice in a row. A clean compile plus those checks is enough.